The billing-status choice in the report dialogs offers every known billing status, including ones that the service queries do not handle. Only the statuses the queries treat, from NichtVerrechnet up to Alle, should be offered, so users cannot pick a status that yields nothing meaningful.

Today `Verrechnungsstatus.LiefereAlleEinträge` copies the whole `VerrechnungsstatusListe.Instanz`, so every constant in `Konstanten` ends up in the selection. Some of those constants, probably the ones valued above `Alle`, are used only by the code that refers to them directly. The service queries do not treat them, so they should not be choices. Rather than keep a second hand-written list or take constants out of the enum, I filter the existing list with `Wert <= Konstanten.Alle`. That relies on the selectable statuses being numbered 1 to 5, with `Alle` as the upper bound. The filter would also keep a value 0 or below if one existed, so I should check the enum. The method name stays for its callers, and I rewrite the summary to say it returns the selectable entries.

Callers that feed combo boxes from this method probably need no change, but they still need a look. This includes the dialogs whose report headers now read `FilterkriteriumArt.LeistungenVerrechnungsstatus`. A test should pin down that the list holds exactly the statuses from NichtVerrechnet through Alle and nothing above `Alle`.